The wishlist sign in the main scene's hub isn't wired up. Players can't see it on the battle screen or press it to claim their reward. Clicking it once should grant 1000 gold. The claim belongs to the save, so after restarting and loading that save the sign's button should stay hidden and no second reward should be possible.

Today the flow part of the main scene, 建流程, builds the map panel, challenges, save cards, exit dialog, DPS rows, boss bar, DLC claim and the mode panel's leisure bonus. Nothing sets up the wishlist sign. The hierarchy has a 木牌锚点 anchor, but it isn't parented under the battle screen, has no 奖励木牌 component and has no clickable button. I'll put the anchor under h.战斗画面 without keeping world position. Then I attach 奖励木牌 with the same 挂 helper the other pieces use, nest its sign under the anchor and its button under the sign, and add a Button whose onClick calls Click_点击木牌. I'm wiring the listener here rather than in the component, which matches how the rest of this file wires buttons. I'll also update the class doc comment to mention the sign.

The edge case is persistence. The claim is the loaded save's, so the sign has to refresh when a game opens, and hiding the button is probably the component's job. That needs a check. The test should click the button once and see 金币 at 1000. Then it should reopen through the title screen and 存档0, wait, and confirm that 按钮 is no longer live and the gold is still 1000.